The COM interop class declarations for TextEditorClass and its sibling classes give their ClassInterface and TypeLibType attributes as raw short casts. These are hard to read and easy to get wrong. They should use the named enum values, so the intent is clear at a glance, with identical behavior.

Right now TextEditorClass carries ClassInterface(((short)0)) and TypeLibType(((short)2)). Both attributes have constructors that take the corresponding enums, ClassInterfaceType and TypeLibTypeFlags. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so switching to the named members keeps the emitted metadata value the same. It only makes the declaration readable: no class interface is generated, and the coclass is creatable.

I am choosing the enum overloads over leaving the short casts with a comment, because the enums document themselves and the compiler checks them. The ComImport, Guid and ComSourceInterfaces attributes stay as they are. The same rewrite applies to SpellWordCollectionClass, ZoomViewerClass and TextValidatorClass, while ToolbarClass has no TypeLibType attribute and gets only the ClassInterface rewrite. Other interop classes with the same cast pattern probably need a look too. A test could reflect over the types and check that ClassInterfaceAttribute.Value is None and TypeLibTypeAttribute.Value is FCanCreate.